In the media planner's account form, the payment grid is filled through a throwaway local DataTable variable in two places, right before it is handed to the grid. This adds noise and is inconsistent with the no-covenantee branch, which binds directly. The grid should be populated the same way everywhere, with no change in behaviour.

Right now, in two spots the form calls component.DataAccessor.CreatePaymentsTableView with the covenantee id and account id, stores the result in a local paymentsTable, and then assigns that to paymentGrid.DataSource. The local is never read again in either place. The else branch, for a null covenantee, already assigns CreatePaymentsTableView(-1) straight to DataSource. So the temporaries are just clutter, and I want all three bindings to look alike.

I'm going to assign the call result directly to paymentGrid.DataSource in both spots and drop the locals. The arguments stay the same: account.Covenantee.Id in the first spot and covenantee.Id in the second. I could also pull the binding into a shared helper, but the two calls get the covenantee differently, so inlining is the smallest edit that keeps behaviour identical. Nothing else in these lines uses paymentsTable. If this file no longer needs System.Data afterwards, the using could go, but that is worth a check before removing it. A test only needs to confirm that the grid still shows the same payments for an account with and without a covenantee.